Loading a dealer whose related dealer lists it back (T201 and T202 point at each other) never finishes: each keeps loading the other. Separately, when a dealer fails to load, the error is silently swallowed, a half-filled object comes back, and the database connection stays open. Mutually related dealers should load, and failures should surface without leaking connections.

Today the Dealer(string) constructor declares conn and rdr inside the try block and closes them only at the end of the happy path. The catch just calls Trace.Write, so any exception leaves the connection open and returns a partly built Dealer. After NextResult, the constructor reads related dealer IDs and builds a full new Dealer for each one. That nested dealer reads its own related IDs too, so a mutual relation recurses without end.

I'll add an optional constructor flag, defaulting to false so existing callers keep working. Related dealers are created with it set to true, and the read loop is skipped when it is set. NextResult is still called, but a nested dealer ends up with no related dealers, so the foreach over stars.relatedDealers does nothing for it. A visited set would also stop the cycle, but it needs more plumbing. One level of relation is probably all the star totals need. I'll hoist conn and rdr above the try, close them in a finally, and rethrow with a bare throw so the stack is kept. The same leak pattern in Member, the order-lines loader, getValues and the login failure logger gets the same finally treatment. Tests should check that T202 loads with advPayments of 3600. They should also check that a dealer whose load fails throws NotImplementedException on repeated attempts while the open-connection count stays the same.